The new-folder dialog still builds against the old SRT interop namespace and the SRTPage base, together with its SRTServer and SRTSession members. The rest of the web front end is moving to the BRADETO naming. This page has to follow, or it will not compile against the renamed base page and interop library.

NewFolderDialog derives from SRTPage and imports SRT.Titan.Interop. When the user confirms, it prefixes the parent path to folderName, gets a FileSystem from SRTServer.CreateFileSystem(), and calls CreateFolder with SRTSession. On ErrorCode 0 it closes the dialog. On any other code it shows SRTServer.GetErrorMessage. The base page now exposes BRADETOServer, BRADETOSession and BRADETOFileSystem, and the interop lives under BRADETO.Titan.Interop, so these SRT references stop resolving.

The fix is a straight rename of the using directive, the base class, and the three member references. The logic, the error-code check and the dialog closing stay exactly as they are. I could switch to the BRADETOFileSystem property here. But PropertiesDialog keeps calling CreateFileSystem explicitly, so I stay with the same pattern to keep the change minimal. Other pages such as PropertiesDialog and UploadDialog have already had the same treatment, and any leftover SRT references elsewhere still need a look. A test should check that creating a folder under a parent closes the dialog, and that a failing call shows the server's error text.